The vacation balance export code is hard to follow. Variable names are vague or misleading, such as a `Pracownik` loop variable called `item`, and there are needless steps like an extra cast and a temporary list of periods. I want it tidied so that reviewers can reason about it, while the exported records stay exactly the same.

In the export loop I iterate `Snapshot.CompareWithPrevious()` through an explicit `.Cast<IVacationBalanceItem>()`. The foreach already declares its variable as `IVacationBalanceItem`, so it converts each element itself. The LINQ cast adds nothing, and dropping it should not change what `ProcessRecord` receives. I should still check what `CompareWithPrevious` returns to be sure. In the collector, the employee loop variable is named `item`, which is easy to mix up with the item in the export loop. I'll call it `pracownik`, because that is what it is and it matches the type and the neighbouring code. The `ph` local holding `period.ToPeriods().BreakByYear()` is used once, so I'll put that expression straight into the inner foreach.

The same cleanup runs through the sibling files. Locals like `snapsItem`, `buzeUnits`, `MonthlyOnlyList` and `okres2` get plain names, and the holiday limit names come from `VALTAROConsts` instead of string literals. The swapped `usedTimeValue`/`plannedTimeValue` names in `GetLimityValue` get names that say what each sums. All of this is cleanup only, so a regression test should check that `Collect` and the export produce the same results, including `AcceptedExporters`, for the same period and employees before and after.